In the face editor, clicking a feature point in the face position view and confirming with OK needs coverage showing the choice ends up in the saved project file. Without it, a break in persisting the face feature-point attraction could go unnoticed.

The UI input job tests already drive the app through scripted commands such as opening a project, setting controller values and clicking actions, then check the saved file's text. The face editor path is probably not covered. I want a test that opens a project with faces from ProgramWindowsTests.ProjectWithFaces, selects the layer at index 2, opens its methods and edits value 3, which should be the second face's position. It then sends a mouse event at 150,200 on facePositionView.facePointsView, which should land on the nose point, presses OK, and saves.

The assertion checks that the file contains "PRJ_FacePointsAttraction=((28,". I match only the prefix because the later coordinates may not be stable. The mouse coordinates are tied to the view's layout, so if the layout changes the test will fail. It needs the "mouse" command to exist in the job runner, which I still have to check.